The menu code is hard to read and maintain. Sprite indices, screen coordinates, switch cases and level limits are written as hexadecimal literals. Scale steps are long double constants. Some names are misleading: the flag that records whether the menu music has started reads like a player object, and the thumbstick reading is named after one console's controller. Stray section comments add noise. I want this cleaned up so the numbers and names say what they mean, while every screen position, sprite, sound and control behaves exactly as it does now.

Right now MenuState draws the menus with hexadecimal literals scattered everywhere. Sprite indices like 0x39, 0x2a, 0x2b and 0x2c are compared with or passed next to decimal ones. The level grid is placed at 0x145 plus x times 150 and 0xa5 plus y times 90. The main-menu cursor sits at 0x16d plus MenuChoice times 0x52. The gallery sound switch mixes labels like case 5 with case 0x10 onward. To see which sprite or sound a line uses, a reader has to convert in their head, and that is where mistakes creep in. So I want every one of these as plain decimal. The values become 57, 42, 43, 44, 40, 54, 51, 52, 41 and 48 for sprites, 325, 165, 145, 365 and 82 for coordinates, 26 for the level-selection bound, and 16 through 35 for the case labels.

The float casts around the Vector2 arguments only exist because the expressions were int. Vector2's constructor takes floats, and an int expression converts implicitly, so I can drop the casts and the extra parentheses without changing any value. The switch on GalleryPosition plus 5 also has a redundant pair of parentheses.

The scale adjustment needs the most care. SaveData.Scale is bumped by 0.003000000026077032 and bounded below by 0.30000001192092896. Those long constants are exactly what 0.003f and 0.3f become when widened to double. If I write 0.003f and 0.3f, the compiler promotes them to the same doubles when Scale is a double, and uses them directly if it is a float. Either way the step and the lower bound stay bit-for-bit identical. Writing 0.003 as a double literal instead would look cleaner but would shift the step slightly, so I keep the f suffix. The upper check against 1.0 stays as it is.

For names, MusicPlayer is a bool that HandlePlayerSelection sets once the music starts. Renaming it to MusicPlaying says what it tracks. It is a public static field, so I still need to look for any other references in the project and update them in the same change, or the build breaks. PS3X is a local that holds both the Y and X stick axes in HandleLevel. It is not tied to any PS3 controller and is not always X, so StickPosition fits better. Being local, that rename is contained. The "// Fields", "// Methods" and "// Nested Types" comments add nothing, so they go.

The edge cases are mostly about not slipping while converting numbers. The most likely error is a case label landing on the wrong sound, for example 0x1a for fox becoming something other than 26. The grid coordinates deserve the same care, since an off-by-one there would misplace every level tile. The CurrentLevelSelection bound of 26 for moving down is behaviour I must keep as it is, so the check stays strictly less than 26. The ScreenTextManager text offsets stay at 310 plus x times 150, with 145 replacing 0x91.

There is not much to unit test in rendering code like this, but I can still pin some things down. The project should build with the renamed field. A quick check should confirm that each gallery index still triggers the same sound name. The level grid, main-menu cursor and fireworks should sit at the same pixels, and holding Y or X should step the scale by the same amount within the same bounds. A side-by-side look at the splash, player-selection, main and level screens before and after should show nothing moving.